When a library turns its view updates on, a picture that the watch folders' scan thread imports just before the library's first query can end up missing from the library's view, or listed twice. This happens at startup, because the UI thread turns updates on and then runs the first query, while the scan thread is importing at the same moment. The view should list every such record exactly once, no matter how the import and the query interleave. Otherwise users see empty or duplicated thumbnails until they refresh by hand.

Right now DoRefreshRecordView runs the query and then assigns the resulting list to _currentView. AddRecordToView, on another thread, calls _assetDbQuery.Locate with AddToQueryResults outside any lock, then locks _currentView and inserts at the returned index. Because the refresh replaces the list object, the add may lock the old list and insert into an instance nobody reads anymore, so the record is lost. The add can also land between the query and the swap, in which case the new result already contains the id, and if the add then targets the new list it appears twice. Locate's index is computed against query results that the refresh may be rebuilding at the same moment, so it can also be stale.

I want one list object for the model's whole lifetime, refilled in place with Clear and AddRange under its own lock, and AddRecordToView doing its Locate inside that same lock. Then an add runs either wholly before or wholly after the refresh's rewrite of the list. The query itself runs inside the lock too, but the database has the record before the add takes the lock, so an id can still be in the fresh results when the add arrives afterward. To handle that, the add returns early if _currentView already contains the id, even when isQualified is true. That changes the documented contract: callers with true no longer have to guarantee the id is absent, only that it matches the filter. Both doc comments need updating. The Contains call is linear, but adds are rare enough for that to be fine. Readers who used to keep the old CurrentView instance now see it mutate, so probably any code holding on to that list needs a look.

The test creates a library, turns on IsUpdateViewEnabled, adds a picture, and asserts the view is exactly that one id. It should catch a record that is dropped and one that is duplicated.